The chunked upload handler no longer builds against the current session and web-storage APIs. It still unwraps the session through a helper wrapper before looking up the logged-in repository. It also asks web storage for the partial-upload set with an explicit storage technology and storage type. Chunked uploads, both the single-request and the multi-part Content-Range path, should keep working under the simplified APIs so that large files can still be uploaded and reassembled.

When no repository name is given, the handler wraps `HttpContext.Current.Session` with `WebAccessSession.GetSessionObject` and passes the result to `ConnectionManager.GetLoggedInRepositoryHelper`. The lookup now probably takes the ASP.NET session directly, so I pass `HttpContext.Current.Session` as is. For partial uploads, the handler records each part token in a set keyed by `"PartialUploads/" + uploadId`. It currently names `WebStorageTech.Dynamo` and `WebStorageType.SharedFiles` explicitly. I drop those arguments and call `GetSet` with just the key. The repository's web storage probably now chooses its backend itself. I still need to confirm that the default it uses is shared across servers. Otherwise parts of one upload that reach different servers would not add up to the same set, and completion detection would fail. Because the key format stays the same, the completeness check keeps working the same way.

The `FileStream` constructor that appends part files into `localTempFilePath` uses `FileShare.None`. I fully qualify it as `System.IO.FileShare.None`. The `Obnevio.WebAccess` namespaces probably now contain a type named `FileShare` that makes the short name ambiguous. Other callers of `GetLoggedInRepositoryHelper` and `GetSet` in the project probably need the same updates, and I still need to check them. A test should upload a file in several Content-Range chunks, possibly out of order. It should verify that the reassembled file matches the original byte for byte and that the repository is resolved when `repoName` is empty.